The title scene's login window cannot be reached in code because of a misspelled type name. SceneManager_Title looks up the login panel as `rootivew_Login`, but the panel's script is meant to be `rootview_Login`. As a result, the title scene does not compile against the login view. Opening the login window from the title screen should work again, including when the player is recalling an existing account.

In four places, SceneManager_Title hides m_Start, shows m_Illust, and activates the rootview_Login GameObject. It then calls GetComponent<rootivew_Login>().Initialized(...). Two calls pass false, and the two account-recall paths pass m_CallAccount. The login view class is `rootview_Login`, a View whose Initialized(bool) toggles btn_Guest off when recalling an account and then calls Show(). The generic argument is a transposed spelling that doesn't match that class, so these calls don't resolve.

The fix is to spell the type correctly at all four call sites and leave the arguments and the surrounding activation sequence alone. I could rename the class to match the typo, but `rootview_Login` is the name that matches the GameObject field and the rest of the rootview_* naming. The component on the scene object probably has to be the correctly named script, and that still needs a look in the scene or prefab. After the fix, the project should compile. A check should show that the guest button is hidden only when m_CallAccount is true and visible on the paths that pass false.